Opening this TEM view model switches the whole UI thread to the invariant culture, and the switch is never undone. After the dialog is used, numbers and dates elsewhere in the application show in the wrong format. The invariant culture should apply only while the model data is copied and prepared.

Today the constructor sets Thread.CurrentThread.CurrentCulture to InvariantCulture before cloning the model into WorkingModel and calling UpdateAlignmentCorrectionObservable. The comment explains why: the data is saved in invariant culture, so parsing and setting values needs it. But the assignment persists on whatever thread built the view model, probably the UI thread. Every later formatting call on that thread therefore uses invariant rules instead of the user's culture.

I want the switch limited to a scope and then restored. There seems to be a CultureBlock helper in Maps.Common.Utils with UseInvariantCulture returning a disposable. I'll wrap only the clone and the alignment-correction update in a using block. That way the old culture comes back even if Clone throws. Command setup after that point doesn't need invariant parsing. I still need to check whether other code in this view model's methods depends on the thread culture staying invariant after construction. A test should confirm CurrentCulture is unchanged after constructing the view model.